Four tooltip tests (the gladiator skill panel, the mission token/subscription/general panels, the item special badge, and the fighter name plate) each repeat the same startup: create an output writer, start a session, and wait 3 seconds. I want them to use the shared setup the rest of the tests rely on, so startup lives in one place.

Today each of these four tests builds a local StringWriter, passes it to StartSession, keeps the result in a local session variable, and runs "wait 3" before its first real step. After that, every step goes through session.Run, and the mission token test also reaches into CityHud.Instance. Since no other file is touched, I am replacing the three lines with a call to Begin(), which must already exist in this class or in GameTest. I expect it to do the same start-and-wait and leave the session in a session field, so the later session.Run calls bind to that field instead of a local. I still need to confirm that Begin really waits 3 seconds and starts the session the same way. Otherwise the tap/hold timing in these tests could change, most visibly in the name plate test, which taps FightButton and then waits only 1.5 more.

The main edge case is the local output writer. If any of these tests reads output further down, for example to assert on logged text, that code would stop compiling or would need to read the field Begin fills instead. I have to check each test body past its opening lines. No new assertions are needed. The tests should keep pinning down the same thing: which panel appears on hold, and that an empty slot opens nothing. They should pass unchanged after the switch.